The Spine event handler in the character animation script is named `evenSkeleton`, which reads like a typo for "event". That makes it easy to misread or hard to search for. Rename it so the name says what it does, with no change in behaviour.

In `Start` (or wherever `state = anim.state` is set), the script subscribes `evenSkeleton` to `state.Event`. That handler reacts to Spine events. On "to_idle" it sets the Idle animation on track 0, looping, and calls `endKi`. Per its doc comment, "to_idle_p" ends the power-up by applying `cur_skin` and returning to Playing. The name is the only problem: "even" hides that this is an event callback, and anyone grepping for "event" misses it.

I am renaming the method to `eventSkeleton` and updating the one subscription to match. The signature stays `(TrackEntry, Event)`, so the delegate binding is unchanged. The method is private, but I still need to check the project for other references: a matching unsubscribe, or any reflection or string-based lookup. Since this is a pure rename, the useful check is that the attack and power-up animations still return to idle after the rename.